Connection strings whose server name contains a hyphen, such as host=db-server or Server=db-01, are read wrongly. The parsed server comes back truncated at the first "-", so "db-server" becomes "db". Hyphenated host names are common, and a wrong server name breaks anything that shows or reuses the parsed server. The server value should be read in full, hyphens included, for every provider form the helper class supports, the same as in the other connection-string class. The other parsed fields should keep working as they do now.

Each Desmonta method in this helper class builds a regex from one shared pattern, where the key is followed by "=" and the value may contain only digits, letters, "_", "." and "/". The match stops at the first character outside that set. A server like "db-server" therefore yields "db". A missing key still yields an empty string, so nothing throws and the truncation goes unnoticed. Dots are already allowed, so IP addresses and dotted names survive. Hyphens are the gap.

I don't want to widen the shared `pattern`, because it also drives Usuario, Senha, NomeBanco and Porta. Adding "-" there would change how those fields are cut. For Porta it would also change what reaches Convert.ToInt32. So I'll keep `pattern` as it is and give only the Servidor lookups their own pattern that also accepts "-". That covers the "server" key in the method with the numeric Port, the "Data Source" method, and DesmontaConnMySqlClient. The Virtual.Util ConnectionString class gets the same treatment, so the two classes keep agreeing on what they accept. There, the SQL Server "Data Source" lookup also allows "\" and ",", for instance names and ports.

Edge cases: a server value with spaces or other symbols is still cut at that character. A colon-separated host is still cut too. The alternation and case-insensitive matching are unchanged, so key matching behaves the same. The new pattern also accepts a leading or trailing hyphen in a host. That is harmless here, because the helper only extracts the value and does not validate it.

The new test builds both classes from the same strings. It expects "db-server" from a Devart PostgreSQL string using the "host" key. It also expects the full "sql-01\PROD,1433" from a System.Data.SqlClient string. For hConnectionString, I still need to check which methods handle those two providers, because the "Data Source" method I'm changing here only gains "-". If it is the one SqlClient uses, the expected backslash and comma would still be cut off. Whichever method reads the Devart "host" key also needs the hyphen. The test should pin down that the full server value comes back, and that both classes return the same result.